In the date pick window, the minute value can land on 60, which is not a valid minute. Stepping up past the top accepts 60 instead of wrapping, and stepping down below zero jumps to 60 instead of 59. Minutes should wrap within the hour, 0 through 59, so a picked time is always valid.

The Minute setter on the date pick window's view model clamps with off-by-one bounds. It resets to 0 only when the value exceeds 60, so 60 itself is stored. It also sets the value to 60 when it drops below 0, so decrementing from 0 gives 60 rather than 59. Turning that into a real time is probably where it breaks, since 60 is outside the valid minute range, and the picker shows an impossible value either way. The fix is to treat 59 as the top: anything above 59 wraps to 0, and anything below 0 wraps to 59. I keep the existing wrap-around style instead of a modulo.

A test in the existing test class should set Minute to 60 and expect 0, then set -1 and expect 59, which pins down both edges. The test class reaches the window's view model through the existing extern alias, so I add a using alias for the nested Vm type alongside the others. Hours probably deserve a similar look, but I leave them alone here.